In the serial PDF print setup dialog, a definition that fails the check before saving loses its edits. Nothing is saved, but the list is still reloaded from the server, so the user's unsaved changes are silently replaced by the server's copy. Also, a definition whose caption carries the "update" prefix is not recognised as the selected definition when its name is compared. When the check fails, the edits should stay, and both caption forms should match.

In SavePrintDefOnServer, `_SaveData` runs only when `checkOk` is true. The reload `_SetSerialPrintDefinitions(await _wcfConnector.GetPdfSerialDefinitionsAsync())` sits after that `if`, so it runs on both paths. When the check fails, nothing is sent, yet the view is overwritten with the server's definitions and the user's edits are lost. The doc comment even records this. I could keep the reload and try to re-apply the local edits afterwards, but that is pointless: with nothing saved, the local list is already the truth. So I move the reload inside the `checkOk` branch and rewrite the summary to say a failed check saves and reloads nothing. The early return when nothing changed, and returning the check result rather than the server call's, both stay as they are. The reset of the selection to the first definition after a successful save also still happens.

Separately, the loop over SerialPrintingDefinitions compares each `Caption` with `selectedDefinition.ShortCaption` through IsNameFromPrintDefName. A caption built with `DefPrefix.PdfPrintDefUpdate` probably never matches, because that helper expects the `PdfPrintDef` form. Replacing the update prefix with the plain one before comparing is the least intrusive fix. It doesn't touch the helper's other callers.

A test should open the dialog on a definition the check rejects. It should assert that the connector's set call never happens, and that the view's definitions are the local ones, not the server's.